Selecting a healing item in the shop after looking at a mana item should update the description panel to that item's own text and HP bonus, with no mana line left over. Players need the panel to describe the item they actually picked.

The shop test taps the "mediummana" tile and checks two things. The detail text must read "mediummana_DES\nMana: +40\n", and that tile must get bgItemOn. Then it moves on to the IAP tab. Nothing covers selecting a second consumable of a different kind. So a bug in how the description is rebuilt on each selection could go unnoticed. That could be text kept from the previous item, a stat that is only written for mana, or the wrong line picked for HP. I still need to look at how the shop builds DescriptionDetail to find which of these applies.

The test should pin down the case that matters: right after the mana item, tap "smallpotion". The panel must then read exactly "smallpotion_DES\nHP: +50\n". Exact equality catches a leftover mana line as well as a missing HP line. I am keeping this step inside the existing flow, before the IAP tab check, so the tab switch still runs right after a consumable is selected.